The logo script wraps every use of its GUI texture in long, redundant casts, which makes the show/hide and tap-to-open-site logic hard to read and maintain. I'd like it written plainly, with exactly the same behaviour for showing the logo and opening the studio page on tap.

Right now the script sets `enabled` on the texture and calls `HitTest` through a chain of casts: the script to `Component`, its `guiTexture` to `UnityEngine.GUIElement`, and the touch position to `Vector3`. None of this is needed. `guiTexture` is reachable directly from a MonoBehaviour. `enabled` and `HitTest` both resolve on the texture through inheritance. A `Vector2` touch position converts implicitly to `Vector3` with z set to zero, which is what the explicit cast produces. So the casts only add noise.

I'll drop them and keep the logic as it is. Visibility still depends on `ShowGUI == flag`. Only touches in the `Began` phase count. The loop still breaks after one `OpenURL`, so the page opens at most once per frame. I'm not caching the texture in a field or collapsing the if/else, so the change stays a pure readability cleanup. The overload `HitTest` picks should be the single-argument one, as before. A quick check should confirm that the logo toggles with `ShowGUI` and that a single new tap on it opens the page once.